Exporting an ABO payment order whose document has no bank account, or an account with no currency, fails with an unhandled error instead of a clear message. The user should get an explanatory error dialog, and the export should stop. The SEPA universal export, which does not need the currency, should still go ahead.

Right now `mena` comes from `Doklad.BankovniUcet?.Mena`. A missing account or currency therefore gives null, and a missing account makes the type passed to `DejTypAboProExportPrikazu` fall back to `TypABOEnum.KonvertibilniMarka` through the null-coalescing default. The `Zadny` check then dereferences `mena.JeNarodniMena`. The existing comment even admits that a null account fails here. I expect the other non-SEPA branches to read the currency as well. So the fix is one early guard right after `mena` is resolved. It shows an error dialog through `SupervisorCore.ShowDialogMessage` with the ABO caption, OK button and error icon, and then returns. I rewrite the stale comment to say such orders have already returned.

I exempt `TypABOEnum.EPOSUniverzalni`, the SEPA path, because it does not read the currency. Blocking it would reject valid exports. A null-conditional at every use is the alternative, but that would spread checks around and hide the real cause from the user. Tests should cover a missing account, a currency-less account on a non-SEPA type, and the SEPA type still exporting with null currency.